When a ship is destroyed by an ensnare explosion, the wait before destruction completes is based on the regular explosion's duration, not the ensnare effect that actually played. Separately, the block lookup crashes when the block collection is empty. Timing should follow the played effect, and an empty collection should not throw.

In the destruction method, the switch on the explosion type plays either the ensnare or the regular explosion effect. The coroutine that finishes destruction, however, always takes `_shipEffects.explosionEffect.duration * 0.6f`. So an ensnare death completes on the wrong schedule whenever the two effects have different durations. I will pick the effect by `explosionType == ExplosionType.Ensnare` and keep the 0.6 factor. An alternative is to store the played effect in a local inside the switch. That would touch more of the switch, so an inline conditional is the smaller change, and it matches the cases already used.

In the block search, the fallback `return blocks[0]` throws when `blocks` is empty. It should return null in that case. Callers that relied on always getting a block probably need null checks, and I still need to look at each of them. Tests should cover two things: an ensnare death that waits 0.6 times the ensnare duration, and the lookup on an empty list returning null.